Each chart-data reader in Helpers builds its points with its own point class and its own property names. This file uses Number, Value, Position, FileName and Row. Other readers use names such as MeasurementsIndex/AbsolutePressMWert/MainPressMWert/Hours or Issue/Balance/Amount/Message. Code that plots or compares results has to know which reader produced a list.

Every reader should return the single shared DataPoint type, with the same meaning for channel id, load value, time/position, source path and record index. The parsed values themselves must not change.

This file has several readers. Each fills a list `o` of `Sample` objects.

The first reader inserts a zero point labelled with `eg.label` when no matching entry exists. It then adds one point per record whose first token is an integer. The value comes from the token three places along, divided by `Scale`. The position comes from the token two places along.

The second reader opens with a zero point. It then adds readings from index 15 onward, divided by `Scale`, with positions stepping by 0.33.

The third reader inserts a zero point per series at the front. It keeps readings between 0 and `ef` inclusive, and also records the row index `ei`.

The trouble is not the parsing. Every reader in the project produces a differently shaped point, so consumers cannot treat the lists alike.

The other readers are moving onto `Helpers.DataPoint` with properties `Id`, `Yuk`, `Zaman`, `DosyaPath` and `Index`, so this file should follow. I could rename every `Sample` occurrence to `DataPoint`. Instead I add a using alias, `Sample = Helpers.DataPoint`, which keeps the construction sites readable and matches what another reader does. The alias must be fully qualified, because alias directives resolve outside the namespace scope.

The property mapping is mechanical:
- `Number` becomes `Id`.
- `Value` becomes `Yuk`.
- `Position` becomes `Zaman`.
- `FileName` becomes `DosyaPath`.
- `Row` becomes `Index`.

Nothing in the arithmetic changes. The `Scale` divisions, the comma-for-dot replacement, the 0.33 step and the inclusive 0..`ef` bounds all stay exactly as they are.

Edge cases are mostly about preserving order and content. The zero points are inserted at index 0, so in the third reader they end up in reverse series order ahead of the readings. That must stay so. Only the third reader sets `Index`; the others leave it at its default. `DosyaPath` carries `eg.label` in the first reader but `e` in the others, and that difference has to survive the rename.

Whatever type `Sample` referred to before probably has other users. Those users and any chart or export code reading `Number`, `Value` or `Position` from these lists still need a look, because they will now see the `DataPoint` names.

A test should feed each reader a small fixture and check four things:
- the leading zero points and their `Id`s;
- `Yuk` scaled by `Scale` where expected, and unscaled for the third reader;
- `Zaman` matching the token or the 0.33 step;
- `DosyaPath` and, for the third reader, `Index` holding the record position.